When a supplier or battle popup fills the defender slots from an essence's defense monster list, every real monster gets marked as not a monster. Empty slots (id 0) get marked as monsters. The flag should be true exactly when a slot holds a monster id above 0, so anything reading it sees the right answer.

In PopupSupplierOld, each defender slot i takes monId from production._defenseMonsterList if the list is long enough, otherwise it keeps its default. Then _isMon is set with (0 < monId) ? false : true. That is inverted: a positive id gives false and an id of 0 or less gives true. The comment next to it even says the flag is only true for id 0. The display below apparently gets away with it because it ignores _isMon and checks grade 0 with an id above 0. Any other reader of _defencer[i]._isMon probably gets the wrong answer.

I'm flipping the ternary so a positive id yields true, and rewriting the comment to match. The same inverted line also exists in PopupSupplierOccupy and PopupBattle, so all three need the same fix. Otherwise defenders get different flags depending on which popup filled them. Ids of zero or below, including slots past the end of the list, should end up false. A test should build an essence with a short monster list and check that _isMon is true only for slots with a positive id.